A C# subclass of StringTwoIntCallbackImpl, or of any of the sibling callback base classes, that overrides pin() or unpin() and calls the base implementation can loop back into its own override instead of running the native base behaviour. Overriding these methods and chaining to base should work.

Right now the base pin() and unpin() always call CommonPINVOKE.StringTwoIntCallbackImpl_pin and _unpin. When the object is a director-backed C# subclass, those native calls probably dispatch virtually, reach the director, and land back in the C# override. A base.pin() call from inside an override then recurses until the stack runs out. The usual director pattern avoids this. I ask SwigDerivedClassHasMethod whether the derived type overrides the method, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If it does, I call a non-virtual "SwigExplicit" entry point. If it doesn't, I keep the plain call. unpin still has to return the native bool on both paths.

The same edit has to go into every callback base class so they behave the same way. CommonPINVOKE needs the _pinSwigExplicit… and _unpinSwigExplicit… imports, and the C++ wrappers need matching functions. I still need to confirm that the swigMethodTypes arrays and SwigDerivedClassHasMethod exist in each class, and that indices 0 and 1 really correspond to pin and unpin. A test should cover two cases. The first is a subclass whose pin and unpin overrides call base, which must finish without recursion and return the base unpin result. The second is a subclass that doesn't override either method, whose calls must still work.